The OD data-type parsing line carries a doubled cast, (ODDataType)(ODDataType)Enum.Parse(...), in this file and in a sibling handler. It compiles but reads like a typo and clutters review. The wanted outcome is a single cast with identical behaviour, as part of a wider readability cleanup.

Right now the line reading ODDataType out of the OD row casts the Enum.Parse result to ODDataType twice. The outer cast does nothing, because the value already has that type. The ODRequestType line just below it uses a single cast, and that is the form I want here too. I am keeping the call to Enum.Parse. The comment above it warns that the call is case-sensitive and throws ArgumentException, and tightening that is separate work. Switching to TryParse or ignoring case would change what happens for bad table text, and that does not belong in a cosmetic edit.

The same doubled cast appears in the other handler, so I fix both. I am doing this next to other cleanups: renaming DownloadingingVisibleString, giving progress variables clearer names, and removing redundant casts in the block transfer code. Nothing should change at runtime. The existing tests that check parsing of valid ODDataType strings, plus the ArgumentException for an unknown name, should pass without edits.